The test of the checksum the request layer attaches to each call is too weak to catch real errors. It checks only that InternalCheckSum has the right form, that its tail is the SHA-256 of RealFuncParam, and that two calls share a prefix. A wrong header field, a wrong order or the wrong encoding for the header part would still pass. The test should check the whole checksum of every request the server receives against a value built independently, so the header portion is actually verified.

Today the test takes the first request and the second one the fake server received. It checks that the first checksum matches "02" followed by 128 hex characters, and that the part from index 66 on equals the SHA-256 of RealFuncParam. It also checks that the first 66 characters are the same in both requests and that the rest differs. Nothing ties those 66 characters to the header values. Any constant prefix that stays the same across calls would satisfy it, and so would a header hash over the wrong fields.

I'll rebuild the expected value from what the server saw. For each entry in Server.Received, I pipe-join the header fields in a fixed order: op_branch_no, operator_no, user_type, op_password, op_station, op_entrust_way, menu_id, then RealFuncId, RealFuncName, TargetSystemId, TargetSubSystemId, TargetNodeName, RealFuncTimeOut, CheckAccessFlag and CallMode. I hash that string as UTF-8 and compare "02" + hash(header) + hash(RealFuncParam) to the field. Using the received fields rather than constants keeps the test independent of how the values were set up. It also covers every call, not just two.

I'm assuming this field list and order is the contract the checksum is meant to follow. I still need to check it against the code that builds InternalCheckSum. The joined values go through string.Join, so their text form matters, including for the char fields. The header holds non-ASCII text in RealFuncName, which is where a UTF-8 versus default-encoding mismatch would show up. I'll keep one check that the two requests' checksums differ, so the test still fails if the value were somehow constant. The Hash helper is local to this test; the System.Text import applies to the whole file.